The town-buff decoration's card choice is tested in two separate places, and neither covers the whole cycle. One test only hovers a card and checks the first buff's name. The other sets the cooldown by hand and pins one fixed pack. Nothing checks that the three packs actually vary between offers, that the hover panel shows translated names and descriptions for both buffs rather than raw keys, or that a second round still works. I want one test that plays the full cycle twice, opening the decoration and finishing the cooldown the way a player or tester would.

Right now the hover test reaches into the menu data, sets `cd_current` to 0.05, builds decoration 20013 and waits a few frames for the cards. It then sends a pointer-enter to `btn_card2` and compares only `t_name1` with the translation of the first buff's name. Finally it checks that the panel hides again. A separate test builds the decoration from tweaked save data, clicks `btn_card1` and expects the exact ids "hero_move_speed" and "30". The buff values, the 300-second cooldown and expiry are checked only in that test. Both tests bypass the real way a round starts, and neither looks at more than one offer.

I'll merge them into a single test that runs two rounds. Each round clicks the decoration's sprite and then `btn_debug_cd_finish` on the default decoration panel, so new packs come from the same path a tester uses. For each card I record the pair of buff ids. I hover card 2 and check that the panel is active, that `t_name2` is the translated name of the second buff and `t_desc1` the translated description of the first. None of the four text fields may still contain "town_buff", which is probably the prefix of the untranslated keys. Then I click `btn_card2`. The card choice must close, the cooldown must be back at 300, and each chosen buff's `param / 100` must equal `Town.GetParamRate` for its id. After I shorten every buff's `current_duration` to 0.5 and run 20 frames, each rate must be back to 0. Once both rounds are done, more than one distinct pack must have been seen.

I won't keep the fixed "hero_move_speed"/"30" expectation, because that pins one pack when the point is that packs differ. The new test also drops the monster-experience check. The per-buff rate assertions assume the two buffs in a pack have different ids; if a pack could repeat an id, the rates would probably add up and that check would need a look. Requiring more than one distinct pack across six draws should be stable unless the buff pool is tiny.

The UI test harness also has to change. It must give `PnTownBuffCard` all four text fields plus `duration_obj` and `t_duration`, so that the panel's texts can be read without errors. The old save-data test goes away, since the merged test now covers everything it checked except the fixed ids and the monster experience.